Counter staff currently record the counter building they work at in the same field that customers use for their home. Staff should have their own notion of a workplace, so "home" keeps one meaning and staff lookup, spawning and cleanup stay correct.

Right now a staff member's counter building lives in `home_`. When staff are spawned, `home_` is set to the building `b`. Cleanup marks staff as removed once that building is gone from `map_.buildings_`. The nearest-staff search checks `HasPart(h.home_.GetModel(), counter)` and measures the Manhattan distance from `h.home_` to the entrance. That overloads `home_`, which for customers means their residence and drives `LeaveHome()`. Any code that reads `home_` without first checking `type_` could mistake a counter for a house. I'll add a separate `work_` field and point all three staff paths at it: spawning, the removal check in cleanup, and the search.

Simply documenting the dual use is the weaker option, because the ambiguity would stay in the data. With the split, staff `home_` is probably left unset. So I still need to look for other readers of `home_` that run for every human and might now see null for staff, and for any remaining staff-specific uses of `home_`. A test should pin down three things. A spawned staff member's `work_` is its building. Removing that building marks the staff member as removed. The nearest-counter search still picks the closest staff whose workplace has the counter part.